The measurement code in this handler and output routine carries clutter that makes it harder to read and maintain. It parses a value that is never used and round-trips an already-integer channel number through a string. It holds a directory check in a one-use temporary, and it gives the "time" and "time result" header texts names that do not say what they hold. I want this tidied with no change in behaviour, so the code reads plainly and misleading names stop inviting mistakes.

In the data-received handler, the cloned CurrentModuleData is first read through double.Parse(data.AD.ToString()) into AdDecimal, and nothing after it reads that value. The channel is then read with int.Parse(data.CH.ToString()). CH is probably already an int, so the string round-trip does nothing useful. I will take CH directly and drop the AD parse. I still need to confirm nothing further down the method reads AdDecimal. Dropping that parse has one subtle effect. If AD could ever render as text that double.Parse rejects, the handler used to throw at that point and will now carry on. I think that is acceptable, since the value was never used.

In the history-file routine, directory_check is used once, right on the next line, so I will test Directory.Exists(path) inline. The error log on a missing directory stays as it is. In the header builder, tmp_monitor actually holds the "TIME" text and tmp_toritm holds "TIME_RESULT". I will rename them tmp_time and tmp_timejudge to match what they contain. The header array keeps the same nine entries in the same positions, so the existing comment tying its order to the row writers still holds.

This belongs with the same kind of tidying elsewhere, such as the misspelled names and redundant conversions in the other screens. I am keeping this purely mechanical rather than also restructuring the handler's flow. To pin it down, a test should check that the exported header row is unchanged, still nine cells in the same order. It should also check that a received frame still resolves its channel through Channel[Ch - 1] the same way as before.